When a machine gets a new math, asset or mini-game version in its version record, the new version is added to the list but the machine's current version does not change. It keeps the old value. A downloaded update therefore never becomes the version the game uses or writes to the version file. Adding a version that is not already present should make it the current one. Re-adding a version that is already known should change nothing.

Today AddMathVersion, and the matching methods for asset and mini-game versions, append the incoming version when SlotUtils.isMatch finds it is not already in the list. They then set the current field by calling the getter, such as getCurrentGameMathModel, getCurrentAssetVersion or getCurrentMiniMathModelVersion. By the existing comment, that getter returns the stored current value and never picks the new entry. The assignment does nothing, so currentmathmodelversion, currentassetversion and CurrentMiniMathModel stay where they were. After an update download, the version file still names the old files.

The fix is to assign the inserted version directly inside the "not already present" branch. I will not touch the getters, since other callers probably depend on them returning the stored value. Keeping the assignment inside the branch means re-adding a known version leaves the current one alone, which matches the doc comment I am updating. The requirement that the machine be added first is unchanged.

A test should pin down the following:
- After the first download, the three current fields equal the served file names without extensions, with "" for a missing bonus game.
- After an update they move to the new names.
- Repeating a known version keeps them as they are.